The HCM employee report builder has two faults in its SQL. The Grades join reuses the alias `f`, which already names the parameter-setup table that the employee-status lookup `g` joins on. As a result, GRADE_NAME and the status join can both refer to the wrong table, or the query can fail outright. Separately, the highest-salary subquery ranks rows per employee ID across all organisations, so an employee whose top salary belongs to another organisation gets no salary row. The report should return the right grade, status and salary for each employee in the requested organisation.

The report query is built by appending strings to `sb`. Selected columns are added when `model.ReportHeaders` contains the matching name. After that comes a fixed chain of left outer joins, and the query ends with a filter on `E.ORG_ID`. The status lookup joins `GEN_PARAM_SETUP_DTL_T g` on `f.ORG_ID`, `f.SETUP_ID` and `f.APPLICATION_ID`, so `f` is already the parameter-setup table in that chain. Further down, the code appends `Grades f`, and GRADE_NAME selects `f.Name`. Two FROM items now share the alias `f`. Depending on how the database resolves this, it either rejects the query or reports an ambiguous column, and in either case the grade and status columns cannot be trusted. The Grades join is appended unconditionally, so this problem probably affects every run of the report, not only runs that ask for GRADE_NAME.

The fix I want is to give Grades its own alias, `grd`, and update both the join condition and the GRADE_NAME select to use it. The other option is to rename the setup table's `f`, but that alias is referenced from the `g` join and possibly from parts of the query I haven't traced yet. Renaming the newer Grades reference is the smaller and safer edit. While I'm here, I'll also rename `Organizations c` to `orgn` and `Position P` to `pos`, together with their select columns. Single-letter aliases are how this collision happened. `P` is close to other short aliases such as `PR`, `pe` and `pm`, and SQL identifiers usually ignore case. I still need to search the rest of the builder, including any code that appends more WHERE or ORDER BY text, for remaining uses of `c.`, `P.` and `f.` that mean Organizations, Position or Grades. Any I find must move to the new names, otherwise they would end up pointing at the setup table or at nothing.

The salary subquery has the second problem. `ROW_NUMBER() OVER(PARTITION BY pps.EMPLOYEEID ORDER BY pps.SALARY DESC)` ranks across every organisation in `per_pay_salary`. The outer join then requires `rs.ORG_ID = E.ORG_ID` and `SalaryRank = 1`. If the same EMPLOYEEID has a higher salary row under another ORG_ID, that row takes rank 1 and fails the org condition. The correct row in the current organisation has rank 2 or lower, so it is excluded too, and the employee shows no salary. Putting ORG_ID into the partition ranks rows within each organisation, so the join keeps at most one row per employee in the target org. I considered filtering the subquery by the report's OrgId instead, but that means threading a second literal into the SQL. Partitioning keeps the subquery independent of the model. I'll update the comment above it to say the ranking is per employee and organisation. Ties are still broken arbitrarily, and the comment already says so.

The edge cases are straightforward. An employee with no salary rows still gets NULLs from the left join. An employee with salary rows only in other organisations also gets NULLs, which is correct. Employees with no assignment still get NULL grade, organisation and position.

No other files reference these aliases, because they exist only inside this generated string. The column names returned to callers (ORGANIZATION_NAME, POSITION_NAME, GRADE_NAME) stay exactly the same.

A test should build the query with all headers selected and confirm that each alias is declared only once in the FROM clause. It should check that GRADE_NAME reads from the Grades alias and that the status join still reads from the setup `f`. Against data, it should set up one employee ID in two organisations, with the higher salary in the other organisation, and confirm the report for the first organisation returns that organisation's highest salary rather than NULL.